Disposing an HNLBAdapter doesn't free its native adapter today. Dispose releases only the designer components, and the native handle stays alive until the garbage collector finalizes the object. That can be an arbitrarily long time, so code that disposes adapters deterministically, for example with `using` or on form close, still holds native resources. I want Dispose to release the native adapter at once, with the finalizer kept as a fallback for adapters never disposed. The callback dispatchers should also stop throwing if a handler is removed on another thread at the moment an event is raised.

Right now `Dispose(bool disposing)` in HNLBAdapter only calls `components.Dispose()` when `disposing` is true. The comments say the native adapter is destroyed only in `~HNLBAdapter`. So `hLbAdp` survives an explicit Dispose and waits for finalization. That defeats the purpose of IDisposable for a wrapper whose main resource is native. The same pattern exists in the sibling wrappers: HNAdapter, HNFileAdapter, the queue class and HNPSManager. I'm fixing them all the same way so the SDK behaves consistently.

The fix is to destroy the handle inside the `disposing` branch with `LbAdpDestroy(hLbAdp)` and then set `hLbAdp` to `IntPtr.Zero`. Zeroing the field matters. The finalizer probably guards on a non-zero handle, as `~HNAdapter` does with `hAdp`, so a disposed-then-collected object won't destroy the handle twice. The zero check in Dispose also makes repeated Dispose calls harmless. I could have moved destruction outside the `disposing` check so both paths share it. I'd rather leave the finalizer as the only non-disposing path, as it is today, and touch less. Whether `GC.SuppressFinalize` is already called in the base Dispose needs a look, but correctness doesn't depend on it once the handle is zeroed. The doc comment on the finalizer has to change as well, since it currently says Dispose doesn't release the adapter.

Each `DoOn…` dispatcher checks an event field for null and then invokes the field again. If a subscriber unsubscribes on another thread between those two reads, the invocation hits null. These run on native callback threads, so that race is realistic. `?.Invoke` reads the delegate once, which removes the race without explicit local copies. The argument lists stay the same, including the unchecked casts of `direction` to HNLBDirection and the by-ref `ThParam` in `OnThreadBegin`, so handlers see no difference.

There are edge cases to check. After Dispose, any member that passes `hLbAdp` to native code will now pass zero, and I need to see how those calls behave rather than assume they fail cleanly. I should also confirm the adapter is stopped, or that native callbacks can't still arrive, when `LbAdpDestroy` runs during Dispose. Before, destruction only happened once the object was unreachable, so this ordering never came up.

A test should show that Dispose calls the native destroy exactly once and leaves the handle zero. A second Dispose, and later finalization, must not destroy it again. An adapter that is never disposed should still be cleaned up by the finalizer. A stress test that raises callbacks while handlers are added and removed on another thread should show no NullReferenceException.